The flow junction form and its sibling specification forms (tank, branch and others) still call their message-box title constant and combo-list helpers under an unclear "RENVEVIA" prefix. This doesn't match the AFT naming the rest of the project is moving to. The forms should use the AFT-prefixed names throughout, so the project builds against the renamed helpers and reads consistently. Behavior must not change: the same validation warnings appear for bad flow rates, and saved transient event settings restore into the combos exactly as they do today.

This form does two things that depend on the old names. In the flow validation, a non-numeric TXT_Flow value or a value that is zero or below raises an exclamation MsgBox. Its title comes from RENVEVIAAppName. Focus then moves back to TXT_Flow on TAB_FlowModel. When transient data loads, each event combo for the first and second events is looked up with RENVEVIAListGetIndex. That covers the parameter, operator, first and second location, and first and second object. The stored value is applied only when the returned index is zero or above. The second-event block runs only when FlowKnown.AbsoluteTime is at least 2, and both blocks also require the stored EventParameter to be non-negative.

The need is naming, not logic. The shared combo extension members and the app-name constant are moving to an AFT prefix. Every caller has to follow, or the project stops compiling. The "RENVEVIA" prefix is unclear and inconsistent next to everything else. Renaming the call sites to AFTAppName and AFTListGetIndex is the whole job in this file.

I could keep the old names as thin forwarding members alongside the new ones and migrate gradually. That leaves two spellings for the same helper and invites new code to pick the wrong one. A straight rename across all forms is mechanical and leaves nothing ambiguous, so I prefer it. I won't touch the surrounding logic. The GotInt >= 0 guards stay as they are, and so does the Change_ComboBox_ListIndex call that gates writing TXT_EventValue. I'll also leave the TAB_Specs and selection handling in the validation path alone.

Behavior should be identical, which makes the edge cases the ones that already exist. A stored value missing from a combo's list still returns a negative index, and the combo keeps its default. An AbsoluteTime below 2 still skips the second event entirely. A negative stored EventParameter still skips the lookups. The message-box title now comes from AFTAppName. I still need to check where that constant is defined and confirm it carries the intended product title, because users will see it.

The rename has to land everywhere at once. The other partial file of FlowJctForm reads selections through RENVEVIAListSelectedValue when saving events, so it needs the same change. TankForm uses RENVEVIAListAdd, RENVEVIAListGetIndex and the RENVEVIAList collection for its icon-size and transient-model combos. BranchForm calls SetTabStopsInRENVEVIAListBox and uses RENVEVIAAppName in its consistency-check message. Beyond those, I'll search the whole project for any remaining "RENVEVIA" occurrences, including other junction and pipe forms and the helper module itself. The definitions of the extension methods and constant probably need renaming in the same pass. Otherwise the new call sites won't resolve.

For verification, the build compiling cleanly is the first gate, since any missed call site fails there. After that, a test should cover three things. Entering text or a non-positive number in the flow box must still show the exclamation dialog with the expected title and put focus back on TXT_Flow. A junction saved with first and second events must reopen with every event combo showing its stored selection. A stored value that isn't in a combo's list must leave that combo on its default rather than throwing.